Our performance-counter helper misbehaves in three ways. Categories it creates accept only the unnamed counter, so components that write per-instance counters, such as AutoQueue's, cannot use the same category. When two threads ask for the same uncached counter at once, it is opened and zeroed twice, which can wipe an increment that has already been made. The category dump repeats every counter's entries once per counter in the category. We need named and unnamed counters to share a category, a counter to be zeroed only once, and each entry to be reported once.

Both category-creating overloads call PerformanceCounterCategory.Create with PerformanceCounterCategoryType.SingleInstance. That suits the unnamed counter, but callers that pass an instance name, AutoQueue among them, need a category that accepts instances. I am switching both calls to PerformanceCounterCategoryType.Unknown, because it leaves the category open to named instances and still allows the unnamed counter. The other obvious option, MultiInstance, would probably break the blank-instance branch in GetPerformanceCounter, which opens the counter with no instance. A category that already exists on a machine keeps the type it was created with. If Create only runs when the category is missing, which is probably the case, old installs need the category deleted and recreated. That needs a look before rollout.

GetPerformanceCounter holds the CounterInformation lock only for the TryGetValue lookup and for the final store. Between those it opens the PerformanceCounter and writes RawValue 1 and then 0 under lockObject. Two threads that miss the same CounterKey both open the counter and both zero it, and the second store replaces the first. Both objects point at the same underlying counter. If the first caller has already incremented, the second zero erases that value. A recheck of the cache after building the counter would still leave two constructions and two zeroings, so it does not fix the reset. I am holding the CounterInformation lock from the lookup, through construction and zeroing, to the store. The cost is that first-time creation of different keys is serialized. That happens once per key, so I accept it.

That change nests lockObject inside the CounterInformation lock. I still need to confirm that no other path takes lockObject first and then CounterInformation, since that order could deadlock. The try/catch moves inside the lock, and failure behaviour stays the same. A null instance still throws at instance.Trim(), the message is printed, and the method returns null, so the Update methods do nothing. If the zeroing step fails, the built counter is still returned without being cached. The catch sits inside the lock body, so the lock is released on every path.

The category read has a nested loop. For each index of the outer loop, it walks every InstanceDataCollection through index2 and appends all of their entries. The whole set of counter_instance=value| entries therefore appears once per counter. The outer loop is clearly meant to handle one counter per pass, so I am dropping the inner index2 loop and using instanceCollection[index]. The array copy of Values still happens on every pass, which wastes a little work but is correct. I am leaving it as it is. The outer bound is instanceDataCollection.Count and the array length comes from Values.Count. These should be equal, so indexing by index stays within bounds.

Other parts of the library are being fixed at the same time: the ping host signalling, null Options on IPv6 replies, file paths with no directory part, the notification event call and the dump-file result. None of them touch this class, so nothing else has to change here.

Tests should pin down four things. A category created by either overload must accept a counter opened with an instance name, as well as one opened with a blank name. Two threads calling GetPerformanceCounter for the same key must cause one construction, and an increment made by the first caller must survive the second. A category with two counters, each with one instance, must produce a report with exactly two entries in the counter_instance=value| form. A null instance must still return null and not throw.